The duel test helper can only drive a plain round. New screen and effect tests also need several other steps. They need the opponent to hand back a turn that an effect passed to it. They need to pick one message out of a noisy stream of one op code. They need to open a hero's or set spell's skill popup, and to put chosen cards on top of the opponent's deck for one test without leaking into the other duels.

Right now the Duel helper has round helpers that wait on TurnManager phases, and a Dispose that closes the Opponent. There is nothing for the cases where an effect gives the turn away. The fake opponent then has to wait for op 12 and answer with isMyTurn true, and I should block until TurnManager.Instance.IsMyTurn(). Opponent.WaitFor returns the next message of an op code, but effect tests see several messages of the same op. So I want a loop that drops messages until one contains a given fragment. It relies on WaitFor's own 15-second timeout to fail rather than hang. For skills, clicking a card isn't enough, because the popup opens later. I will wait until SkillPopupCanvas.Instance.selectedCard has the card's name.

The deck is the awkward part. OpponentDeck is a static array shared by every duel in the collection. Swapping in a new array could break anything that holds the old reference, so I will rewrite it in place. The wanted cards go first, then the previous contents minus those cards. The original order is restored through a small IDisposable. The array keeps its length either way, and CopyTo throws if a stacked card that is not already in the deck makes the new contents too long, so every stacked card probably should be in it. Tests should pin down that a using block restores the deck, and that TurnBack really returns control.